The end-to-end test suite can only check that the game boots through the splash screens to the main menu. Nothing covers actually starting a game, and each new scenario would have to repeat the fiddly steps itself: claiming pad 0 as player one, navigating the menu, and waiting on screen changes. The test stages also ship no scene or collision map, so the cat has nothing to stand on. I want tests that start a game the way a player does and watch the countdown and the running cat. Every test should be able to return the game to a known menu state afterwards.

The test helper class gives me the basics. Run marshals work onto the game thread, Until steps frames until a condition holds or a timeout passes, and I also have Frames, Press and the reflective Field reader, which walks base types to find private members. On top of those, the only real test waits for MainMenuScreen to appear. Test parallelisation is disabled and all tests share one running game, so whatever screen one test leaves behind is where the next one begins. Any scenario beyond "we reached the menu" therefore needs a reliable way to get back to a known starting point first.

That starting point is the main menu, with pad 0 claimed as player one and the menu taking input. Menu() will set Guide.SimulateTrialMode to true so every run sees the same configuration. It then waits up to 30 for either MainMenuScreen or GameScreen. If a game is in progress, it calls ExitToMenu and waits for the menu again. After two settling frames it presses Start while PlayerManager's first player slot is still empty, at most twice, because the first press may bring up the guide to sign in the local profile. It finishes by asserting that a player exists and that MainInputState is Main. I'd rather fail loudly here than let a later test step through a menu that ignores input.

To choose an entry, Select reads mMainMenuWindow and its mSelection through Field and presses DPadUp until the selection matches. Only pressing up keeps the helper simple. Entry 0 is at the top, so reaching Start Game never depends on wrap-around. Other entries probably do depend on it, and I still need to check that the menu wraps. An entry outside 0 to 5 would make the loop spin forever, so callers must stay within that range.

StartGame composes these steps: Menu, Select 0, press A, then wait up to 30 for GameScreen. Immediately after that it lays ground. The stages have no collision map content, so I add one AxisAlignedRectangle at Y -520 with ScaleY 50, which puts its top at -470, the cat's standing height at the start. ScaleX is 100000 so the rectangle spans the whole first stage. Stages keep their maps for the whole run, so Ground returns the first existing rectangle instead of stacking a second one, and a stage gets its ground only once. UntilRunning separately waits up to 5 for mLevelState to reach LevelState.Running. I keep it apart from StartGame so tests can also observe the countdown itself.

For obstacles and extra platforms, Place takes a selector from Stage to one of its ShapeCollections, adds the rectangle on the game thread, and returns a disposable that removes it again. With the disposable pattern, a using block cleans up even when an assertion fails. That matters because stage maps persist across tests. The class that performs the removal stays private, since callers only need IDisposable.

The file needs new usings for the game objects, stages, screens, levels, FlatRedBall geometry and GamerServices. The first test built on these helpers starts a game, waits for Running, runs 30 frames, and then pins down that player one's Cat is CatState.Alive with XVelocity exactly 200 and X past -750. It ends by calling Menu() so the next test starts from the menu.